Several job test classes each carry their own private copy of the same screen helpers, for example finding the control whose whole text matches exactly. The copies have drifted in name and form. The theme test also reads the prefs file's JSON text to check the saved theme, which is brittle. The test helpers should live in one shared place, and assertions should check the saved value directly.

In ChromeJobTests, ClickButton looks for the first control of kind "button" with exactly that text, using a lambda written inline. Other test classes define near-identical helpers under two names, Exactly and Exact. Some of those take an optional kind and some do not. I'm moving one Exact(text, kind) onto the GameTest base class, together with Press, Tap, OpenAdmin, PngSize and the Analytics accessor. ClickButton becomes a call to Exact(text, "button"). The lookup stays the same: First on a whole-text match plus a kind match, so a missing control still throws rather than returning null.

The theme check currently searches PlayerPrefs.json for the substring "\"UiTheme\":1". That depends on how the file is serialized: spacing or pretty-printing could break it. Asking PlayerPrefs.GetInt("UiTheme", -1) and expecting 1 checks the stored value directly. The -1 default means a missing key fails the test rather than matching by accident. Whether a fresh read truly reflects a write to disk still needs a look.